The generated EBX type classes put explicit (ushort) and (byte) casts on every literal in their EbxClassMeta and EbxFieldMeta attributes. This makes the metadata noisy and hard to read or review. The literals should be written plainly, and the encoded metadata must stay exactly the same.

Today every ushort and byte argument carries a cast. CharacterStateFloatTrackData, for example, uses EbxClassMeta((ushort)41, (byte)4, (ushort)4, ...) and EbxFieldMeta((ushort)72, 0u, ..., (ushort)41). C# already converts a constant int to ushort or byte when the value fits. All the values here fit, and the largest, 53289 and 32809, are still below the ushort limit. So the casts can go and the values stay the same. I keep the u suffix on offsets such as 0u and 4u, because those carry the uint type. I apply the same cleanup across the sibling classes so the style is consistent.

The risk is overload resolution. If either attribute has a constructor overload that takes int, dropping the casts could bind to a different constructor. I still need to check the attribute definitions for that. A test should read the attributes by reflection on a few classes, such as SteeringConfig and CharacterStateFloatTagData. It should confirm that flags, alignment, size, offsets and array flags match the earlier values.